FirstMile label requests always report the package as 2×2×2 inches and 2 lbs, whatever is actually being shipped. Labels should carry the real dimensions and weight of the parcel in the ship request, so that rates and carrier data match the package.

Right now the label builder fills PackageDimensions with fixed values. Width, height and length are each set to 2, and WeightLbs is also 2. These look like leftovers from testing. The ship request already carries parcels with Width, Height, Length and ParActualWeight. So I'll take the first parcel and convert each value with Convert.ToDecimal, because the label fields are decimal. I'm only using the first parcel because the label request describes a single package. Multi-parcel shipments would probably need one label per parcel, and that's a larger question than this fix.

There are a few edge cases. First() throws if Parcels is empty, and Parcels may be null. I need to check whether callers always supply a parcel, or guard against it. I also need to confirm that the parcel values are already in inches and pounds, because this code does no unit conversion. The file probably needs System.Linq for First(). A test should check that the parcel's dimensions and weight reach the request.